The Memcache helper has a misspelled public method, `Desrialize`. Its multi-key `Get` also uses vague locals such as `ls` and `object1`. The same kind of typos and throwaway names show up across the core library. This makes the code harder to read and search. The public API should be spelled correctly, and the local names should say what they hold, with no change in behaviour.

The generic getter reads a string value from the cache. When that string is not empty, it calls the static `Desrialize<T>(obj, resultvalue)` to turn it back into an object. The name is a plain misspelling. Because the method is public and static, renaming it to `Deserialize` changes the API. So besides the internal call site, I still need to search the rest of the solution for callers of `Desrialize` and update them. I won't keep an obsolete alias with the old name. The fix is a straight rename, not a wrapper.

In `Get(IEnumerable<string> keys)`, the keys are copied into `ls` and each `mc.Get` result goes into `object1` before being added to the dictionary. I'm renaming these to `keyList` and `values`. Everything else stays as is: the loop, the duplicate-key behaviour of `dic.Add`, and the handling of null returns. The same cleanup touches other files, for example `tempString` becomes `headers` and `MyBasedbSession` becomes `MyBaseDbSession`. A build of the whole solution is the main check. A simple round-trip test through `Deserialize` would pin the renamed method.